In the method that checks a person's family quotient (QF), the local variable holding the band recomputed from GET_TRANCHE_OGILINDIVIDU is named qfpasbon ("wrong QF"). Yet it is the correct value. It is written back to INDIVIDU, logged in the qfbon column of OGIL_ERREUR_QF, and assigned to QFIndiv. The stored value is the one that is actually wrong. The name says the opposite of what the variable holds, and that invites mistakes. It should be renamed to match its meaning, with no change in behaviour.

Today the method reads the first row's qfid from GET_TRANCHE_OGILINDIVIDU into a local, which stays 0 if there is no row. It then reads QUOTIENT_FAMILIAL for the individual. If the two differ, it updates INDIVIDU with the computed value. It logs to OGIL_ERREUR_QF only when the existence check returns a positive count, and it assigns the computed value to QFIndiv even if the update failed. Throughout, the computed value goes by qfpasbon. The insert itself shows the mismatch: QFIndiv goes into the QFPasBon column and the variable named qfpasbon goes into qfbon. So the name is plainly inverted, and anyone reading the insert could think the columns are swapped and "fix" them wrongly.

I am renaming the local to qfbon, which matches the table column it feeds and the French comment about "what should be the QF". I prefer this to swapping column order or renaming QFIndiv. QFIndiv is a field used elsewhere and carries a different meaning after the assignment. The columns are already correct. Only the local is misnamed, so only the local changes. The other files in this pass are probably the same kind of clean-up, fixing comments and locals that name the wrong enum value or thing.

All six uses have to be renamed together: the declaration, the assignment from the row, the comparison, the update and insert strings, and the final assignment to QFIndiv. No SQL text or condition changes. A test should confirm that behaviour is unchanged. With a stored QF that differs from the procedure's band, INDIVIDU should end up with the band, the log row should hold the old value in QFPasBon and the band in qfbon, and QFIndiv should equal the band. With no row returned, the band should be 0.